On the admin page, typing in the user search box and the manufacturer/pack search box has no effect, so the lists never narrow. Admins need each box to filter its list as they type, so they can find a user or an unpurchased pack quickly.

The AdminView constructor only loads its XAML. Nothing connects the txtSearchUser and txtSearchMan text boxes to the view model, and AdminViewModel's UpdateUsersList and UpdateUnPurchasedList are empty today. The boxes accept text, but the lists never change. The view model side is being filled in separately: UpdateUsersList rebuilds Users from All_Users, and UpdateUnPurchasedList rebuilds UnPurchasedItems from the catalogue using a case-insensitive contains check. In the view, I just need each box to call its method with the current text.

I'm hooking KeyUp in code-behind through FindControl, the same way the other views reach MainWindowViewModel.Instance and EmailViewModel.Instance. The alternative is a binding on the Text property, which would mean new view model properties and XAML changes. Text can be null, so I pass an empty string instead, because the methods call ToLower on the filter and an empty filter lists everything. KeyUp also fires for keys that don't change the text, like arrows; a needless rebuild is harmless. Pasting with the mouse won't trigger a filter. A test should check that typing part of an email or manufacturer name narrows the list, and that clearing the box restores the full list.